Rays passing through the prism and the lens bend the wrong way. On entering glass the refracted angle comes out larger than the incidence angle, and on leaving it comes out smaller. The prism also bends red light more than violet. Refraction should follow Snell's law and normal dispersion, so the optics scene behaves physically.

In LIOPrism the branch for a ray arriving from outside (the `!IsInside` case) computes `sinNCB = sinNAB / N1 * N2`. Snell's law is N1·sinθ1 = N2·sinθ2, so the refracted sine should be `sinNAB * N1 / N2`. The inside branch has the inverse mistake. The two formulas were simply swapped, and I swap them back in both places. LIOLens has the same swap with `N2Coeff`, so it needs the same fix. With N2 greater than N1, the old entering formula could also push the sine past 1 and make `Asin` return NaN. After the fix that risk moves to the exiting branch, where it is the real total-internal-reflection case. I am not adding handling for it here.

The wavelength correction has the wrong sign. `N2Coeff - (760 - λ)/380 * WaveN2Correction` lowers the index for short wavelengths. Glass should raise it, so violet bends more than red. Flipping the sign to `+` gives normal dispersion, and 760 nm still maps to plain `N2Coeff`. A test should place a source in front of a lens and a prism face with `N2Coeff` 1.5 and check the inward ray against Snell's law. Ideally it should also check that shorter wavelengths deviate more.